The item panel hardcodes 50 as the number of items, both when it builds the icon grid and when it checks which item the scroll position points at. If the gacha item count changes, the panel goes out of sync. The panel should follow the gacha system's item count.

Right now InitItemPanel instantiates exactly 50 ItemIcon copies into m_ItemPanelGrid. The scroll handler turns vec2.x into nowPosition using m_itemPosStepX and only accepts positions below 50 before it plays the focus sound and calls SetCurrentItemInfo. The two 50s mean the same thing as the gacha item count, but nothing ties them together. If the item count changes, the grid could have the wrong number of icons, or the focus check could accept positions that have no item behind them. I'll replace both with GachaManager's constant, KItemMaxIndex, so the panel and the gacha logic share one number. This fits the wider cleanup of magic numbers, such as using MissionManager.kMaxLevel instead of 30.

I still need to confirm that KItemMaxIndex counts items and is not the last valid index. Both uses want a count: one is a loop bound and the other an exclusive upper limit. A test should check that the grid builds that many icons and that the last position is focusable while the next one is not.